When the requested upper frequency (FMaxHz) lies above the last spectrum bin, the epoch ranged spectrum calculator ends up with no end bin. It should instead treat the range as running up to the highest available bin, so a generous upper bound still produces a usable range.

The constructor of EpochRangedSpectrumCalculator walks the bins from 0 to NTotalBinCount to find _iBinStart and _iBinEnd. Both start at -1 as "not yet found". _iBinEnd is set, and the loop breaks, only when the FMaxHz bound is reached. If FMaxHz sits beyond the top bin, the loop finishes with _iBinEnd still -1, and the comment says so outright. Code that later uses _iBinEnd as an inclusive end index would then probably see an empty or inverted range. I still need to check those uses.

The fix is to clamp after the loop: if _iBinEnd is still negative, set it to NTotalBinCount - 1. This keeps the loop as it is, and the comment should be updated to match. I am leaving _iBinStart alone. A start that is never found means an empty range, which deserves separate thought. Tests should cover three cases: an FMaxHz above the highest bin gives NTotalBinCount - 1, an FMaxHz inside the bins gives the same end index as today, and an FMaxHz at exactly the last bin's frequency is handled.